Enciphering text that contains characters the cipher does not transform, such as line breaks or tabs, silently drops those characters from the output. Deciphering therefore cannot give back the original text. A round trip should return exactly what went in, including those characters.

Cipher and Decipher loop over each character. Only inside the If branch do they shift char_num within the 95-character printable band and append Chr(char_num) to to_text. Any character that fails the If condition, probably anything outside that printable range, never reaches to_text. So multi-line input comes back as one run-together line, and the ciphertext is shorter than the plaintext.

I could add an Else branch in both routines that appends the untouched character. It is simpler to move the single append below End If so it runs for every character. That only works if char_num already holds the original character's code when the branch is skipped. I still need to check where char_num is assigned before the If; if it is set inside the branch, a skipped character would append a stale value. The fix has to go into Decipher as well, or the round trip breaks again. A test should encipher and then decipher text with vbNewLine and a tab in it and get it back unchanged and the same length. It should also check that printable-only text gives the same result as before.